A word-sync device property still refers to device models and a word-sync option by names that no longer match the shared DeviceModel and WordSync enumerations. The names need to line up with the current DWR receiver identifiers and the current option naming so the project builds and behaves consistently across properties.

The property has a model check that returns false for a fixed set of models and true for every other model. It lists DWRPOD, DWRA30, DWRA31 and DWRPROD. Its available-values list ends with WordSync.Inclock. The other properties in this namespace now switch on DWR_R01D, DWR_R02D, DWR_R02DN and DWR_R03D. They also use renamed enum members, such as AntDCOut.Plus9V and RunningMode.Online. This file probably no longer compiles against those enumerations. I map the four receiver models to the four DWR_R* receivers and replace Inclock with WordSync.Auto. I am not adding a separate translation layer. The enums are shared, so renaming at each use site keeps every property on one vocabulary.

The branch shape stays the same. The same four models return false, everything else returns true, and the list keeps Internal, External and then the third option, in that order. DWR_P01DN is not in the false set, so it will now fall through to true. That still needs a look against the intended behaviour. A test should confirm that the four R-series models return false, that DWR_P01DN and an unlisted model return true, and that the available values come out in exactly that order.